When an ICICI eCollection callback fails after its LIVEDRCR row has been written, we reply "Technical Reject" but the row stays behind. The partial record then blocks a bank retry of the same UTR from being processed. A failed attempt should leave nothing behind, so that the retry goes through normally.

Right now the inner try calls dt.ssUpdate() and then returns createICICIeCollectionResponse with "Accept". If anything in that block throws, the catch returns "Reject" / "Technical Reject" and does nothing else. The row keyed by bank_txnid, gateway and mer_txnid may already be in LIVEDRCR at that point. When the bank resends the same UTR, the handler probably treats it as already seen or as a duplicate, so the credit is never completed. In the catch I will delete that row before sending the reject. I match it on utrn, gateway and uniqueSequenceId through ssConnApp.oApp.oDbEngine.oConnection, with the table name qualified by cDbName. The values go in as parameters so the match is exact.

Matching on all three keys keeps the delete from touching other rows for the same UTR. I still need to check whether this connection is inside a transaction, and whether the delete can throw. If it does, the outer catch takes over. A test should force a failure after the insert, check that the row is gone and the reject is returned, and then confirm that a second call with the same UTR is accepted.